Remove the unused "last seen" timestamp from OutageStats. It is recorded on every sighting and cleared at the start of every outage, but nothing needs it. The class should keep only what an outage report actually uses: attempts, failures, sightings and the best RSSI.

Right now OutageStats keeps LastSeenUtc alongside Sightings and BestRssi. Inside the lock, the start method resets it to default, and each sighting sets it to nowUtc. The visible display text, RssiText, only uses BestRssi. So the timestamp is written and reset and probably never shown. I'm removing the property and both assignments, not wiring it into some text, because the display code has no use for it. Leaving an unused public getter around also suggests an API nobody depends on.

The sighting method keeps its nowUtc parameter. I'm not changing its signature, so callers still compile and nothing else needs to change for that. I still have to search the project for any reader of LastSeenUtc, since removing the property breaks them. The reset must still clear BestRssi to int.MinValue and zero the counters. A test should confirm that a fresh outage shows empty RssiText and that a sighting raises BestRssi and Sightings.